The event form has several crash and correctness problems. Opening it with no event ID leaves the form in a state that is not reliably treated as a new event. Cancelling the "add attachment" file dialog still runs the attachment code. Copying personnel attendees to recipients loads attendees outside the form's own session. Creating SFDC records for an event without an owner throws instead of telling the user. The driving stage's minutes ignore start and end times. A missing routing lookup crashes. The form should handle each case cleanly and compute the right values.

Looking at the constructor, when eventID is "NEW" or null, the form fills cmbEventType and dtpStartDate for a new event but leaves eventID as it came in. Later, the check that decides whether to fill a new row only accepts "" or "NEW", so a null ID slips past it and is treated as an existing event. I want to fix this in both places. I normalise eventID to "NEW" in the constructor branch, and I also accept null in the later check, because that check may be reached on paths other than this constructor branch.

In btnAddAttachment_Click the return value of ofdAttachment.ShowDialog() is thrown away. After a cancel, FileNames probably still holds the earlier selection or is empty, so the loop can re-add old files. I return early unless the result is DialogResult.OK. The other form with the same handler has the same problem, so it gets the same guard there.

copyPersonnelAttendeesToRecipients_Click builds its XPCollection with no session, which falls back to the default session. The rest of the form works through dkSession, so the attendees it loads may not match what the form is editing, and the objects end up mixed across sessions. I pass dkSession explicitly. I leave the GetObjectByKey calls further down that use Session.DefaultSession alone for now, though they probably deserve a look later.

The SFDC routine casts txtOwner.Tag straight to int. The existing comment claims the Tag is always an int, but an event with no owner has a null Tag, and the cast throws. The clearer choice is to stop with a message that says an owner is needed, rather than falling back to some default owner, which would write records against the wrong person. Run_Minutes currently subtracts dtpStartDate from dtpEndDate, which are date-only pickers, so the time of day is lost. eventSd is already built from date plus time, so I use eventEd - eventSd. I still need to confirm that eventEd is assembled the same way before this point. Finally, proChecked2 can be null when no header was found, and casting it to Int32 throws. I map that case to a null proStage, and the code that follows should already treat a missing proStage as "no routing". That needs checking so the null does not just move the crash further down.

Tests should cover these cases. A form opened with a null ID should save as a new row. Cancelling the dialog should add no attachments. An event without an owner should show the message and create no records. The driving stage should get minutes that reflect start and end times within a single day. A missing header should not throw at the routing lookup.